The calibration screen does not build as it stands. A leftover member clashes with the height-probe routine the other parts of the form now call. Its starting values are also off: the altimeter descent opens at 0, and two text boxes always overwrite their designer values. The screen needs to compile and open with sensible defaults.

The form keeps a private field calibrationTask of type Task(Of Boolean). The height probe is now a function named CalibrationTask, declared in another part of the partial class. VB names are case-insensitive, so the two collide. I want to drop the field rather than rename the routine, because the callers already use that name. Before I remove it, I still need to confirm nothing else reads or writes the field.

After InitializeComponent, the constructor forces MyTextBox1 to "0.03", MyTextBox2 to "0.01" and AltimeterDown to "0". A starting descent of 0 probably means a probe that does not move. I set AltimeterDown to "1" and stop forcing the two text boxes, so their designer values apply. I still need to check those designer values are the ones intended. A test should build the form and check that AltimeterDown shows 1 and that both text boxes hold their designer values.